The zip and unzip accessor methods in Module (GetZipLength, GetZipBuffer, GetZipData, GetUnZipData, GetUnZipLength) each declare a result local, initialize it, assign it once and then return it. That boilerplate hides how trivial they are and makes them tedious to read. They should be plain single-expression returns with no change in behavior.

Each of these getters starts a local such as result at 0 or null, overwrites it with one field read or pointer computation, and returns it. GetZipLength and GetUnZipLength read nLength. GetUnZipData reads unZip's pData. GetZipBuffer computes the address 9 bytes past the start of the CZip. GetZipData dereferences a pointer stored at byte offset 312. The initial value is never observed, so the local adds nothing. I'll return each expression directly. That is a purely local cleanup and needs no wider restructuring. I'll keep the comment about the 300-byte buffer at offset 9 and the data pointer at offset 312, because it explains the magic numbers.

Nothing else needs to change. The signatures stay the same, and the same memory is read at the same offsets with the same casts. Callers are unaffected, and the assign functions below stay as they are. If there is a test, it only needs to confirm that each getter still returns the same length, buffer address and data pointer for a populated CZip and CUnZip.